The warehouse stock query joins CtiECommerceSynchroStanyMag without a schema, so the name resolves however the connection's defaults and schema lookup decide. The other sync tables are addressed under the norbeza schema. The previous synced stock level should be read from the norbeza copy of this table.

The query builds a SELECT over the ERP Towary table and joins bazaDanych.norbeza.CtiECommerceSynchroTowary on Twr_GIDNumer=EST_ErpID. It then left-joins CtiECommerceSynchroStanyMag by bare name, matching on ESM_TwrErpID and ESM_MagShopID={magShopId}. Without a schema, the table is looked up through the connection's default database and schema rules, not explicitly under norbeza like the synchro-towary table. If the table lives only under norbeza, the lookup can fail or hit a different object. The left join keeps items that were never synced, and their previous level becomes 0. A wrong table therefore probably shows up as bad previous levels rather than as an error.

I qualify it as norbeza.CtiECommerceSynchroStanyMag. I deliberately add no bazaDanych prefix, because these ESM rows probably belong to the connection's own database and not to the ERP one. The sibling Twr_TwrId stock query and the VAT-rate subquery on CtiECommerceStawkiVatSparowane get the same norbeza qualification. A test should run against a login whose default schema is not norbeza. It should check that StanMagErpPoprzedni comes from the norbeza table, and that it is 0 for items never synced.